Under Mono, the channel list dialogs show each channel's raw type value in the type column instead of the type's display name. If a user opens a type list and then clicks elsewhere without picking anything, the channel silently takes the list's first entry. The wanted behaviour is that the column shows the type's name, a list left without a pick keeps the channel's type, and saved edits store the correct type.

Today each channel type cell gets `ValueMember` "Value", `DisplayMember` "Name" and a `DataTable` source, and then `channelTypeCell.Value = channelType`. That relies on the grid mapping the stored value to its display name. Mono doesn't do that: it shows the cell's Value as it is, so the user sees the raw value string. The form already makes its own `BindingContext` in the constructor to avoid the "System.Data.DataRowView" commit, but a second problem remains. When an edit starts, Mono's editing `ComboBox` sits on its first item. If the user leaves the list by clicking elsewhere, that item's name is committed.

I'll store the display name in the cell. That is `mainChannelTypeJToken`'s "Name", falling back to `channelType` when no entry matched. In an `EditingControlShowing` handler I'll set the box's text to the cell's `FormattedValue`, so a list left without a pick commits the same name again. Since the cell now holds a name, `CheckChannelList` and anything else that reads the type must translate it back to the type value. I'll use a `ChosenValue` lookup, as the sibling dialogs do, and those readers still need checking. Tests should cover several cases. A DI710 channel shows its type's name. Escape keeps the type. Save stores the edits. An AI710 channel set to 0-10V keeps that type after its list is left by a click elsewhere.